Loading or showing a full-screen video ad can fail silently on Android. If the Java call throws inside the UI-thread runnable, the exception is swallowed. Nothing is logged, no load-error callback fires, and no show-error callback fires, so the game waits forever for an ad that will never arrive. A load queued just before the ad object is disposed can also still start after teardown. Thrown failures should be logged and reported to the caller the same way a Java-side load error is. A disposed ad should not start new loads or raise callbacks.

Today `LoadFullScreenAd` and `ShowFullScreenAd` each post an `AndroidJavaRunnable` to the activity's `runOnUiThread`. The Java calls are wrapped in a bare `catch` with an empty body. The comment on the load path admits this: a failed load gives no error callback and no log. Callers only learn of failures through the Java `onError` path. An exception on the Unity side of the bridge, from building the DTO, calling into the Java ad or hitting a null `androidFullScreenAd`, leaves them with nothing.

I'll catch `Exception e`, log it with `Log.E`, and report it. A load failure goes out as `OnLoadError(-1, e.Message)`, and a show failure as `OnVideoError_Interaction`. The catch runs on the Android UI thread, so I post the callback through `UnityDispatcher.PostTask` rather than invoking it directly. I believe that matches how the listeners deliver their events, but that still needs a check.

Disposal is the edge case. `Dispose` detaches listeners, but a load runnable that was queued before `Dispose` would still build a fresh listener and start loading. I'll add a `disposed` flag. `Dispose` sets it first, the load runnable returns early when it is set, and the posted error tasks check it again before invoking. That way a failure racing teardown doesn't reach a dead object. The flag is a plain bool written on the Unity thread and read on the UI thread; I'm accepting that as good enough here rather than adding locking.

The reward, splash and banner ads get the same treatment so all formats behave alike. Tests should pin down three things. A throwing load yields exactly one `OnLoadError` with code -1. A throwing show yields `OnVideoError_Interaction`. Neither callback fires, and no load begins, once `Dispose` has run.